When a game starts, the camera moves automatically to the player's country, and taps on a city are ignored while that move lasts. Today the camera stays in that ignore mode even after the move has finished. City taps then do nothing until the player touches the empty globe. Once an automatic move has run to its end with nothing newer interrupting it, taps on cities should work again.

In CamPivotScript, the coroutine that drives an automatic move steps the camera in small waits (WaitForSeconds 0.01f) until it is done. Nothing clears autoMove when it finishes. Only a new touch ends it, which is why the economy tests need a TouchGlobe helper. That helper fakes a finger on an empty "Sky" object before every "tap City_5". The fix is to clear autoMove at the end of the coroutine, but only if clickCount still equals clickSaved. If a newer touch or a newer move came in during this one, that newer interaction owns the flag, and the old coroutine must not switch it off underneath it. I prefer this to clearing the flag at every exit point or adding a timer, because the click counter already tells me whether this move is still the current one.

The tests should pin down both halves of the behaviour. First, a tap on City_5 right after the start is ignored, so selectedCountryCode stays 106, which is probably the player's own country. Then, after "wait 8", the same tap selects country 5. With that, TouchGlobe can go away. The later case in the economy window, where another country is selected, also switches to "wait 8" and then the tap. The wait of 8 is presumably long enough for the opening move to finish. It is worth checking against how long the move actually lasts.